MotionSpout stops compiling once another type named Gpu becomes visible from its scope. The plain reference to Gpu is now ambiguous, or resolves to the wrong type. It needs to keep using the same presentation GPU wrapper as before so that Spout output keeps working.

MotionSpout keeps a static _gpu field typed as Gpu and creates it lazily in its start path with `_gpu ??= new Gpu()`. It then passes _gpu.Device to the SpoutSender and reuses _gpu across Stop calls. Elsewhere in the project, probably in a namespace or using directive that is now in scope, a second Gpu type appears. That makes the bare name ambiguous or binds it to the wrong class. The fix is to qualify both the field type and the constructor call as Apresentacao.Gpu. Doing it this way leaves the rest of the file untouched. I could add a using alias instead, but an alias would hide which type is meant, and there are only two references to change.

Behaviour should stay the same. _gpu still survives Stop, and the Device handed to SpoutSender comes from the same wrapper. I still need to check whether other files reference Gpu unqualified and now hit the same ambiguity. A successful build is the main check. A smoke test starting and stopping MotionSpout twice would confirm that the reused device still works.